After a direct cost schedule recalculation, the stored results never record the project's provisional sum total. Anything reading the schedule results therefore lacks that figure or shows a stale one. The saved results should carry the current provisional sum total each time the schedule is recalculated.

In this write block I fetch the schedule results with GetForWrite and replace the item results. Then CalculateTotal builds the totals from root items only, and I stamp LastCalculated. The comment explains that a child's cost reaches its root through the parent totals. So nothing in this path sets ProvisionalSumTotal, even though projectProvisionalSumTotal has already been worked out earlier in the method. The results object ends up holding whatever value it had before, or a default.

I want to assign projectProvisionalSumTotal directly, right after CalculateTotal, instead of folding it into CalculateTotal. Provisional sums are probably not confined to root items, so deriving them from roots alone would be wrong. I also need to update the comment so it no longer claims every total comes from roots. A test should recalculate a schedule whose provisional sums sit partly on child items. It should check that the persisted ProvisionalSumTotal equals the project figure and that the root-based totals are unchanged.